Two concurrent fetches of the same chunk can end up holding different gate instances. When one caller has obtained a gate but not yet waited on it, releasing the gate can drop it from the cache. A later caller then gets a fresh gate and both write the same blob path at once. Fetches of the same chunk should always serialize, and gates should still be freed once nobody uses them.

Today ReleaseGate removes the gate from _gates whenever CurrentCount == 1. That check can see queued waiters, but it cannot see a caller that has returned from GetGate and has not yet called Wait. That caller keeps a removed SemaphoreSlim. The next GetGate makes a new one, so two fetchers run concurrently. The old doc comment on ReleaseGate already admits this gap. The summary on ChunkKey also says the Etag is part of the gate key, but the intent is that gates are taken with an empty Etag, because different versions share one blob path. I'm updating that comment to match.

Rather than guessing at contention from the semaphore's state, I'll count users. A _gateRefs dictionary, guarded by _gateLock, goes up in GetGate and down in ReleaseGate, and the gate is dropped only when the last user leaves. Dispose must clear _gateRefs together with _gates. A test should fetch a gate, let a second holder release it, and check that a new GetGate returns the same instance.